When a payment is unticked in a bank transfer file and the file is saved, the payment loses its place in the file but keeps the paid date that the file wrote. The document then still looks paid although nothing will be sent to the bank. Saving should free unticked payments fully, so their documents show as unpaid again. Separately, the attachments list lets me add a file only through a dialog. I also want to paste a file or a link from the clipboard.

On save, the form walks the rows of the payments grid. For ticked rows it writes the link to the bank file inside the transaction held in TransConn and TransConAccess. For unticked rows nothing happens to the paid date. After the loop, the document totals are recalculated for the old and new id lists. So a payment that was part of this file and is now unticked keeps the data_zap that the file stamped on it, and the recalculated totals still count it as paid.

I plan to collect the wpl_id of every unticked row into a comma list as the loop runs. A null colBanDodaj cell counts as unticked. After the loop I call FunProg.DokPlatnosciWpiszDaty once with false, inside the same transaction, so clearing the dates commits or rolls back together with the links. It runs before the totals are recalculated, so the sums see the cleared dates. One batched call is better than a query per row. I still need to check that the helper copes with an empty list, when every row is ticked. I also need to check that it clears only dates this file's bank file wrote, as intended. Deleting a bank file elsewhere needs the same freeing of its payments.

For the attachments list I add two handlers that go to FunSkaner.ListaWklejPlik and ListaWklejLacze. Those helpers probably still need writing. Each handler sets mod_zrodla, as adding a file does. Both items stay visible only with upr_edycja, like "Dodaj plik...". A test should untick a payment, save, and check that its data_zap is null and the document's amount due is back.